The wrapper code that marshals Python arguments is cluttered with redundant casts. GenericMarshaler.ToString results get cast to String, and WrpStream.ToProtoStream results get cast to System.IO.Stream, even though those calls already return values of that type. Behaviour should stay the same, with generated bindings such as the WebHyperlink constructor and Url setter reading more cleanly.

In the WebHyperlink wrapper, both the constructor entry point and the Url setter take the result of GenericMarshaler.ToString(arg_0) and cast it to String before using it. The same pattern shows up across the other wrappers. In the PKCS1, PKCS7Detached, XFormCollection.Delete, SideBySidePdfComparer.Compare and WidgetAnnotation.ExportToJson bindings, string conversions get a String cast and WrpStream.ToProtoStream results get a System.IO.Stream cast. Because the converted values are assigned straight to typed locals or passed as arguments of that type, the marshalers probably already return those types, and the casts add nothing. I'll confirm the return types before dropping them everywhere.

I'm only removing the cast. Each conversion call stays where it is, so the existing order still holds: self is unwrapped before the string, and a stream is converted before the string that follows it. Exceptions still flow through the same catch blocks. The casts on ToObjInstance and on the enums have to stay, because those conversions are real. Since nothing changes at runtime, the compiled bindings together with tests on string and stream arguments, including a failed conversion, should cover this.